The test base helpers have misleading names. The helper that looks up a player by seat position is called as if it returned a seat, and a local in the wall-feeding helper is named `players` though it holds the `PlayerManager`, not a list of players. Readers of the tests are misled. The names should say what they hold, with behaviour unchanged.

Today `Seat(SeatPosition)` returns the `Player` whose `seat.seatPosition` matches, using `Players.First`. The name reads as if it yields a seat object, and "Seat" also names seat things elsewhere in the project, such as the `Seat` used by the host builder to fill `seats`. I'll rename it `PlayerAt`, which says it returns a player at a position. A short name is better here than a longer one like `PlayerInSeat`. In `Feed`, the local `players` is actually `PlayerManager.Instance`, while the class already has a `Players` property that is the real player array. That makes `Players[players.nextPlayersTurn]` hard to read, so I'll name the local `playerManager`. This matches how the host builder and `BackendTests` are being renamed.

Every caller of the old helper has to move with it. The `After` helper in another test file calls it and needs the new name, and I should search the test project for any other uses. Logic stays identical, so the existing tests only need to compile and behave as before. No new test is called for.